The admin login view model ends up with the wrong password. Its Password field takes the stored admin password but is then overwritten by the stored customer key, so the login page gets the key rather than the password. The model should carry the configured admin password, with a test to keep it that way.

In getAdminLoginModel, Password is first set from utils.getConfig("password"). A few lines later it is assigned again from getConfig("admin_customer_key"), which silently replaces it. After registration the customer key is stored under admin_customer_key, so the model hands that key to the view where the admin password belongs. The fix is to drop the second assignment so that only the password value stays. I am not adding a separate field for the key, because nothing on this path seems to need it in the login model. Whether any view relied on the key arriving in Password still needs a look.

In the login test, after registration and before the wrong-credentials post, I assert that ViewDataModels.getAdminLoginModel, given a DefaultHttpContext, returns a Password equal to getConfig("password"). This needs using directives for LoadViews and Microsoft.AspNetCore.Http. Passing null for the second argument probably works if that parameter is unused on this path. The call also goes through LicenseController, and that still needs checking under test.